The game ends at level 10 today. We want an eleventh level with a village worm. Each body part that dies while more than three parts remain should release a swarm of small bugs, and the level should be won once the whole worm is dead. The game-completed popup should then appear only after level 11, not after level 10.

Level 11 should spawn a VillageWorm built from WormPart segments linked through nextPart, starting at the head. Each part that dies while more than three parts are left should let out between 6 and 9 SmallBugs. When every part is dead the objective completes and the WinScore screen appears. On the menu side, the game-completed popup has to move from after level 10 to after level 11. The map test that checks a level is unlocked should now check level 11. Level settings, score, and the map probably need a look for the new level index as well.

The test boots level 11 with nine shields, so small bugs cannot end the run early, and confirms the worm spawns. It walks the body list from head.nextPart and keeps shielding until each part is on screen, then taps it. It asserts the bug-release count only for the first body part, because later deaths may fall at or below the more-than-three threshold. The objective must stay incomplete until the last part dies and then be completed, with WinScore appearing within the time limit.